The joint entropy window gives wrong or misleading results. It drops the first and last spike of every electrode's train. Some bin widths, such as 0.7 ms, come out a sample off. When a spike file cannot be read, or the run is cancelled, it still shows "Work Finished!" and the results button as if the run had succeeded. Closing the window also builds a fresh main form and leaves spike files open. The window should count every spike and honour the typed bin width exactly. It should report a failed run instead of claiming success, and close cleanly.

The spike reading in DoWork is the first thing to fix. For both the text and binary formats, the fill loop runs j from 0 while j < totspikes - 1, so the last spike is never read into peakspikestrain. The marking loop then runs M from 1 while M < totspikes - 1, so the first spike and the last are never marked. Each electrode loses its first and last spikes, and the last array slot keeps its default zero. Both loops need to cover 0 to totspikes, in both branches. The current tests build trains padded with a spike at sample 1 and one at 59990 just to work around this. Those tests should drop the padding and expect every spike to count.

The bin width is read with float.Parse and then stored in a double. A value like 0.7 is not exact as a float, so it widens to slightly under 0.7. Whatever later turns milliseconds into samples can then land one sample short. It probably also affects the "JE10000Hz-…msec" folder name built from it. Parsing straight to double keeps the typed value. I'll leave the culture handling alone here, because the tests type "0.3" and "0.7" and the current parse already accepts them.

RunWorkerCompleted also runs after a cancel or after an exception in DoWork, and it shows label14 and button2 no matter how the run ended. I want it to still write the end time and hide label6 in every case. On e.Error it should show a warning with the exception message. On an error or a cancel it should return before revealing label14 and button2. I'd rather check e.Error and e.Cancelled here than catch parse errors inside DoWork. The worker already routes the exception to this handler, and catching inside DoWork would mean tracking success in a separate flag. I'll update the summary comment to match.

Smaller problems sit in the same flow. The FileStream opened for each channel, and the first file f_in, are never disposed if a parse throws partway through. Wrapping them in using blocks closes them on every path. The explicit Close and Dispose calls inside can stay, since closing twice is harmless. JE_FormClosed calls Dispose() before cancelling the worker. It should cancel first and then dispose. It also creates a new Form_main, while the following flag checks read the existing form, so it should reuse form instead. In button1_Click, SuspendLayout() runs even when the click ends early on a validation message or while the worker is busy. It belongs inside the !IsBusy branch, where the progress controls are shown. I still need to check that the matching ResumeLayout is reached on that path.

For tests, the joint entropy theory should run both formats at 0.3 ms and the text format at 0.7 ms. It should use unpadded trains, read the folder named after the bin, and assert that button2 is visible after a good run. A second test should write a text spike file with a non-numeric line. It should then check that the error is reported and that neither the finished label nor the results button appears.